Parts of the game logic are hard to read. The fight-duration text builds its TimeSpan from an unexplained tick multiplier. The gold-per-soul rate in the remaining-time estimate is stored in a variable whose name says nothing about what it means. Some loops carry throwaway temporaries or misleadingly named locals. I want these spots to read clearly, so that later edits to the estimates and loading code are less error-prone, while the results stay the same.

The fight-duration property builds its TimeSpan from FightLastSeconds * 1000 * 10000. The product is ten million ticks per second, but a reader has to work that out. TimeSpan.TicksPerSecond states the intent directly and gives the same value. It may also matter for range. If FightLastSeconds is an int, the old product is computed in int and could wrap for long fights. TicksPerSecond is a long, so the multiplication moves to long. I should check the property's type and see whether long durations show correctly.

In the remaining-time estimate, gph_left is really the number of gold that one soul is worth (20000). It is used both to check whether surplus souls cover the gold shortfall and as the weight in the numerator and denominator. I'll rename it goldPerSoul and leave every branch and comparison as it is, including the early returns when both values are negative. Lifting it to a class constant would also work, but it is used only here, so a well-named local is enough. When I build the battle-log RTF, the JToken temporary exists only to be cast, so I cast ja[i] directly.

The loading code elsewhere has the same kind of noise. A currentChar variable only mirrors the foreach variable, so I pass character directly to ReportProgress. The value returned by CheckSmallCard is an upgrade count, not a card id, so the local should say that. Tests should show the formatted duration is unchanged for typical values and that the remaining-time results match the previous ones across each sign combination of gold and soulLeft.